The "WEBSEITE" entry in the contact screen opens the web activity, but that activity closes itself as soon as it loads the manufacturer page. The user never gets to read the page. The activity should stay open and show the page until the user navigates back.

The web activity calls SetContentView(web_view), loads the manufacturer URL with LoadUrl, and then calls Finish() straight away in its creation method. The page therefore disappears the moment it is opened. The existing test matches that behaviour: after tapping "WEBSEITE" it looks for an ActionView intent in PhoneHost.Intents whose data starts with the maker URL, and then expects to be back on "KONTAKT" with no step in between. The fix is to drop the Finish() call so the activity only closes when the user goes back. Firing a browser intent instead would be the other choice, but the activity already hosts its own web view, so keeping it open is the straightforward path.

The test has to change with the behaviour. After the tap, the screen should show the "=== Activity_WEB" header and the maker URL. Then one Zurueck() should return to "KONTAKT", and the rest of the back navigation stays as it is. Since the ActionView assertion is no longer made, I still need to check where that intent was recorded from.